Every request in the message managers wraps its id in a cast, such as `new Message((short)2700)`. Font sizes are also cast, as in `(int)CommonFont.Size16`. These casts clutter dozens of call sites and make the protocol code harder to read. Message ids and font sizes should be written as plain values. The wire format and the rendered text must not change.

Today each manager builds its request with an explicit narrowing cast on a literal id, either `(short)` or `(Int16)` as in the mystery shop requests. In `DigNotice`, the `MyTextView` calls cast `CommonFont.Size16` to `int`. The casts carry no information, because every id used here, 1600 through 6402, fits in a short. They exist only because the `Message` constructor and the `MyTextView` font-size parameter probably do not accept the plain forms directly. So the change depends on those signatures accepting an int id and the `CommonFont` value as written. I still need to confirm in the `Message` and `MyTextView` definitions that they do. If `Message` takes an int, it must still write the id with the same width and byte order on the wire.

The edit is mechanical and touches many managers, including DigTreasure, Honor, Mail, HeroSoul, Fashion, GM, MysteryShop and ScheduleHelper. I have to catch every call site, or a leftover cast could pick a different overload. An id above the short range would now compile silently, so the constructor should probably reject or at least flag it. A test should check two things: a request such as 2702 produces the same bytes as before, and the notice text renders at the same size.